A touch button currently reacts to taps anywhere in the space its parent offers it, not just where it is drawn. A button placed directly on screen can therefore be pressed and clicked by tapping empty screen. Only the button's drawn area should respond.

The touch button's hit test compares the mouse position against `Layout`, which is the whole area the parent offers. When the button is the root element, that area is probably the entire screen, so a press anywhere sets `Pressed` and a release reports a click for "Go". The existing test hides this. It wraps the button in a `VerticalStack`, which probably sizes it to its content. Its "outside" point is `new Vector3()`, which is below the visible screen once y is flipped. I plan to test against `ContentLayout`, the area the button is drawn in. The current `Layout != null` guard goes away with that, so I still need to check that `ContentLayout` is always set before input is read.

In the test helper I aim the mouse at `ContentLayout` so presses still land on the button. I move the outside position to a visible point near (20, 20), which is probably off the button's content. Then I show the button on its own instead of in a stack, so its offered space really is larger than what it draws. The test should pin down that pressing there leaves `Pressed` false and releasing records no click for "Go". After that, a real press on the button should still draw the pressed nine-patch.